The tollgate model leaves several collection fields unset until some later code assigns them: the chapter list, the chapter map, the selected fruit types, and the two monster-drop dictionaries. Any access before then, such as a UI read or an event handler running early, throws a null reference. These collections should be usable empty as soon as the model is constructed.

In DHHTollgateModel, `_chapter_list`, `_chapters_map`, `sel_fruit_types`, `monster_drop_equip_dic` and `now_drop_equip_num_dic` are declared without values. `ChapterList` and `ChaptersMap` return the backing fields directly, so a caller that reads them before the chapters arrive gets null. The public lists and dictionaries have the same problem for anyone who adds to them or enumerates them. I'll add field initializers that create empty collections. Other models and controls, such as ChatSysModel and DirectionalGiftControl, are getting the same treatment. I prefer this over null checks at each call site, because those checks are easy to forget and would spread everywhere.

One edge case needs a look. Code elsewhere may reassign these fields or test them for null, for example to tell "not received yet" apart from "received, empty". `is_recv_chapters` probably covers that, but I still need to check any null checks. `_cur_tollaget_info` is not a collection, so it stays as it is. A test should create the model and confirm that every one of these collections is non-null and empty, and that code enumerating them works before any server data arrives.